When a macro script reuses a variable that was already declared, the line that re-declares it is dropped from the processed script, and its line number is lost too. The line should be kept in order, with its original line number, so later execution and error reporting stay correct.

In the switch over arrayCommand, the "OA=BROWSER.F()" case and a second variable-declaring case further down only act when declaredVars does not yet contain arrayCommand[i,1]. When the name is already there, nothing happens: the line's text in arrayCommand[i,5] never reaches ScriptWithoutVariables, and commandIndex never reaches scriptToLineNB. The comment says this skipping is intended, but it means a reused variable's statement disappears from what runs. The two queues can also drift out of step with the source lines, which probably throws off later error reporting by line number.

The smallest fix is an else branch on each check. It enqueues the stored line and its commandIndex, as the existing paths already do, and skips the declaration work. I still update the comment. A test should run a script that declares the same variable twice, in both cases. It should check that both lines are queued in order and that each entry in scriptToLineNB matches its source line.